The paint code in RoundButton, and the event in RoundButtonMultiState, use local and field names that say nothing about their purpose. There is `flag`, `im`, `topicHp`, `totalwPic`, `totalhPic`, `ibim`, and the private event field `ODNStateChanged`. Anyone reading the paint routine has to work out from context what each one holds before they can reason about layout or background drawing. I want these renamed to descriptive names so the code reads on its own, with no change to how buttons paint, lay out image and text, or raise their state-changed notification.

OnPaint in RoundButton first decides whether the control is large enough to cut the rounded corners. It does this by setting a boolean called `flag` to false when h or w is below 5, then falling back to base.OnPaint. Later it chooses between clickBackImage and backImage into a local `im`. It lays out the image and the text using `topicHp` as the 10-pixel gap and `totalwPic`/`totalhPic` as the combined block size. It also draws the parent's background through a cast local named `ibim`. None of these names says what the value means. `topicHp` in particular is opaque, and the comment beside it has to explain that it is a gap.

The cause is simply naming. The logic is sound, but the names force the reader to trace each assignment. I rename `flag` to `bigEnough`, because that is exactly the condition it records. `im` becomes `image`. `topicHp` becomes `imageTextGap`. `totalwPic` and `totalhPic` become `totalWidth` and `totalHeight`, which matches how they are used in the centring arithmetic that computes x and y from middleW and middleH. `ibim` becomes `backImaged`, after the IBackImaged interface it is cast to. While I'm in that block, I fold the separate declaration and assignment of `regionToDraw` into one statement, since nothing happens between them.

In RoundButtonMultiState the private event field is called `ODNStateChanged`. It is unclear what the prefix means, and it doesn't match the camelCase of the other fields (`stateTexts`, `state`). I rename it `stateChanged`. The field is private, and the public event's add and remove accessors wrap it with Delegate.Combine and Delegate.Remove. Subscribers go through that public event, so its name does not change. Only the field and its uses do: the null check and invocation in OnClick, and both accessors. I also update the Spanish comment that names the field, so it doesn't point at a name that no longer exists.

I considered tidying more, such as collapsing the redundant bigEnough flag into a direct early return, or removing the zero initialisers on x and y. I'm keeping the structure as it is so the change stays a pure rename that is easy to review. The one exception is the regionToDraw declaration, which is trivially equivalent. A similar small tidy-up applies in a sibling numeric control in the same namespace, where a temporary `intValue` is returned directly from int.Parse.

The risk in a rename like this is a missed occurrence or a collision. Each renamed local is scoped inside OnPaint or its background-drawing block. I need to check that `image`, `totalWidth`, `totalHeight` and `backImaged` don't shadow or clash with any member or other local in those methods. `image` in particular sits near `imageToShow` and `backImage`, so I'll confirm no member is named exactly `image`. The compiler will catch any leftover old name.

Tests should pin down behaviour, not names. A button smaller than 5 pixels in either dimension should still defer to base painting. An enabled, clicked button with a clickBackImage should draw that image and then reset `clicked`. Image-plus-text layout should still start the block where the centring comment says, for example x 15 in its 100-wide example. Clicking a RoundButtonMultiState should still raise the public state-changed event with the current state, and a subscriber that has been removed should no longer be called.